The stat-growth code in MoCharacter has redundant casts and temporaries: a throwaway long local in the attack loop, and `(float)8`-style literal casts in the growth formulas. We want it cleaned up without changing any computed value, so the balance math stays easy to read and review.

In the attack accumulation loop, `zatkj` is clamped to at least 1 and then copied into a local `zatkj1` only so it can be added to `zatkl`. The temporary does nothing, so I fold the cast into the addition itself. In the switch over growth types (cases 0, 1 and 2, for `alv`, `hlv` and `clv`), each factor starts from an int literal cast to float, such as `(float)8`. A float literal like `8f` is clearer and gives the same value. The rest of each expression is unchanged: `alv * 0.09f` is already float, so the division by `(alv + 40)` stays a float division.

The risk is changing the arithmetic by accident, so I check each edit. The sum is still long plus long. The numerator is still float. I leave the casts on `(long)(gatkl * ttnow1)` alone, because those truncations matter. A test should pin `gatkl`, `ghitl` and `gcrtl` to the same results for a few levels, including level 0, and the clamp of `zatkj` at 1.